The row template factory in the readings list view names its local view cell `__cell`. Double-underscore names are unusual in C#, read like generated or reserved identifiers, and clash with the project's ordinary local naming. Rename it to a plain, conventional name without changing any behaviour.

The factory inside `new DataTemplate(() => ...)` creates a `ViewCell` named `__cell` and sets its `Height` to 30. It then builds a `Grid` with column definitions and bound reading labels such as the one for "LocalTime", assigns that grid to the cell's `View`, and returns the cell. The leading double underscore is odd for a lambda-local variable, and it is unclear why the code uses it. It makes the template harder to read next to `grid`, which sits in the same scope and follows normal camelCase.

I'll rename it to `cell` in all four places it appears: the declaration, the `Height` assignment, the `View` assignment and the return. Because the variable is local to the lambda, nothing outside the factory refers to it, so no other code has to change. I'll still quickly check that no other `cell` in that scope would shadow it or collide with it. Behaviour stays identical: every realized row still gets its own cell, grid and labels. Any existing tests on the list rendering should pass without changes, and no new test is needed.